Several small routines in the form code are written in a roundabout way that hides what they do. This covers the symbol-table and Polish-notation text builders, the "name = value" and "attribute:text" line parsers, and the leading-whitespace trimming in the lexer. They build throwaway char and string arrays just to split, trim or join text. One doc comment even has to explain that an empty char array means "trim whitespace." I want these rewritten in the plain, idiomatic form so they read at a glance. Behaviour must stay exactly the same: same parsing, same output text, same trimming.

Right now setName and setPolish split their input with X.Split(new char[] { '=' }) and X.Split(new char[] { ':' }). They trim the parts with Trim(new char[] { ' ' }). startLA and getLAToken strip leading whitespace with TrimStart(new char[0]). The two display loops build each line with string.Concat over a freshly allocated string array: name, "=", value, "\r\n" for the symbol table, and atr, ":", str, "\r\n" for the Polish list. It all works, but the ceremony makes simple operations look unusual.

I'll switch to the params forms: Split('='), Split(':'), Trim(' ') and a parameterless TrimStart(). I'll write the concatenation as plain + chains. Split and Trim take params char[], so passing a single char compiles to the same call. TrimStart with no arguments uses the same rule as an empty array, trimming Unicode whitespace, so newlines and tabs at the front of Alltext are still removed. That matters because the lexer depends on it. I'll keep Trim(' ') with the explicit space instead of bare Trim(). Bare Trim() would also strip tabs and CR, and that would change the names and strings the parsers return. I'm also not switching the loops to a StringBuilder. The lists are short, and the goal is readability without changing behaviour.

Edge cases stay as they are. A line without '=' or ':' still makes array[1] throw, and a non-number still makes double.Parse throw, as the existing comments say. Only the first two split parts are used, so extra separators are ignored just as before. The + chain calls value.ToString() explicitly, the same formatting as now. Once the empty-array trick is gone, the startLA summary no longer needs its sentence about it, so I'll drop that sentence.

A test should pin down four things. Parsing "x = 3.5" gives name "x" and value 3.5. Parsing "num:12" gives "num" and "12". Input with leading spaces, tabs or newlines tokenizes the same as before. The symbol and Polish text boxes show exactly the same strings, including the "\r\n" separators.